SAML metadata role descriptors don't round-trip cleanly. When protocolSupportEnumeration is loaded, the list keeps the built-in default 2.0 protocol entry and appends the attribute's values after it. So "A urn:...2.0:protocol" loads as three items, and re-saving writes a duplicated, altered value. On save, KeyDescriptor elements are written after Organization and ContactPerson, which is not the order metadata consumers expect, so strict validators reject the output. Loading should yield exactly the attribute's values, and saving should put key descriptors before organization and contacts.

Right now the loader splits the protocolSupportEnumeration attribute on spaces and adds each token to FProtocolSupportEnumeration. It does this on top of whatever the list already holds. Per the existing comment, Clear re-adds a default 2.0 protocol entry, so the loaded list always starts with that entry and can repeat it. The fix is to clear FProtocolSupportEnumeration right after splitting, before the loop. The comment says Clear re-adds the default, which would leave the extra entry in place, and I need to check that this clear actually leaves the list empty. If it doesn't, the list needs clearing another way. If Buf is null, the list ends up with whatever that clear leaves behind, which is reasonable for an empty attribute. The Metadata flag logic that looks for the 2.0 or 1.1 protocol tokens stays as it is. I'll update the comment to say the list now holds exactly the attribute's values.

In SaveToXML the order is organization, then contact persons, then key descriptors. The metadata schema puts KeyDescriptor ahead of Organization and ContactPerson in a role descriptor. I'll move the key-descriptor loop so it runs just before the organization block. The organization and contact-person output itself doesn't change. The signing step after it isn't touched either. Any other role-descriptor save paths with the same ordering probably deserve a look.

Tests should check three things. Loading "A urn:oasis:names:tc:SAML:2.0:protocol" gives exactly two entries in order. A load followed by a save keeps the attribute string unchanged. In saved output, every KeyDescriptor child comes before Organization and ContactPerson.